Several UI boards and cells use a field called `num` for unrelated purposes. In the tab boards it holds the selected tab index, and in the challenge cell it holds the name position being shown. Because the name says nothing about its role, comments and conditions are hard to read. Each of these fields should have a name that states its purpose, with no change in behaviour.

In the card board, the private `num` holds the index returned by `data_.showSelect()`. It indexes `btnSelects_`, so the old highlight can be hidden and the new one shown. The debris and bag boards use their own `num` the same way. There it also drives the decompose-button condition (tabs 4 or 1), the batch-release condition (tabs 4 or 5) and the 346/386 height switch on `showTrans_`. Readers have to trace each assignment to learn that these are tab indices. In the challenge cell, `num` is something else entirely: a counter that bounces between 0 and `index_ - 1` to rotate opponent names.

I'll rename the tab fields to `selectedTab`, keeping the same name across the three boards since they share one pattern. The challenge cell gets `shownNameIndex` instead, so it isn't confused with the tab fields. Every read, write and comment mentioning the old name has to follow, including the one noting that `data_` is non-null at that point. This is a pure rename, and the card board's odd `data_ == null ? 0` check stays as it is. Nothing observable changes, so the existing behaviour should be confirmed: tab highlighting, the visibility of the decompose and batch-release buttons, and the name rotation.